On the temperature-source settings for a floor-heating module channel, the grid of numeric fields is too wide. The third column (External, Probe 3) sits far to the right, and its spinners reach the edge of the panel or get clipped. Users then cannot see or edit those values comfortably. All three columns of label-and-spinner pairs should fit within the available width without overlapping each other. They should still clearly hold values from 0 to 255, and editing should work exactly as it does now.

Each field comes from `AddField`. It puts an auto-sized label at (x, y+3) and a `NumericUpDown` at x+100 with a width of 60, so one field covers x to x+160. The constructor lays the fields out in three columns with labels at x = 12, 192 and 372. The third column's spinner therefore runs from 472 to 532. That is probably wider than the container these controls live in, which is why the right-hand column looks cut off. The stride between columns is 180 px, and about 20 px of that is empty gap after each spinner.

The simplest fix is to tighten the geometry rather than restructure anything. I could switch to a `TableLayoutPanel` or a `FlowLayoutPanel`, but every other control here, including `cbChannel` and `dgvSource`, uses absolute `Location` values. Mixing layout models would be more churn than the problem deserves. I'll make two changes. First, I'll shrink the spinner width from 60 to 50, which still fits three digits plus the up/down buttons for a maximum of 255. Second, I'll move the second and third columns to x = 170 and 328. A field then spans x to x+150, the column stride is 158, and there is an 8 px gap before the next label. The third column now ends at 478 instead of 532. The label-to-spinner offset stays at 100, so existing labels keep the same room.

The edge case to watch is the longest label, "Compensation", in the second column. It is auto-sized and has to finish before its spinner at x+100. That offset does not change, so its fit does not change either. The rows at y = 44, 76 and 108 and the first column at x = 12 stay as they are. The value wiring through `ShowActions` and the `ValueChanged` handler is untouched, so no behaviour changes. I should still look at where `dgvSource` is placed and how wide the container is, in case it was sized around the old right edge.

No automated test really fits a pixel layout. The check should be visual. On the default window size, all eight fields should be fully visible with no label overlapping a neighbouring spinner, and the value 255 should display without truncation in the narrower spinner.